The formula evaluation classes in the FlexCel.Core namespace, covering two-operand bitwise functions, name references and external name references, no longer build. The shared context types, base classes and members they depend on have been renamed across the project, and this file still uses the old names: Asserts, LoggerCacheKey, GtkExtensions, LeafMethodList, PintaCore, Manifest, ReadUInt16, TimeEncode, Executors, PermaRef and others. Bring this file in line with the current names so the project compiles again. Evaluation behaviour must not change: bounds checks, UDF dispatch, external workbook lookups, the recursion guard and equality checks should all work exactly as they do now.

Today this file implements TcpStats and its two subclasses, DisableAll and SetState, which check each operand against a low/high range. It also holds NullAstType, which resolves a defined name or a UDF, and FullUrlModel, which does the same for names that may live in another workbook. All of them are written against context types and members that have since been renamed elsewhere. LeafMethodList is now OrderLine, PintaCore is ProxyBase, Manifest is SparkleWatcher, DataReportBase is BoxedCast, LoggerCacheKey is TracedNode and GtkExtensions is AuthorityFake. The base class Asserts is now SpecialMessage. The evaluation entry points ReadUInt16 and QuotedString are now AddSubscriber and ReadResolution, and the equality override TimeEncode is now GetCursorPos. Because these methods are overrides, the old signatures no longer match anything in the base, and the build fails.

The fix is mechanical, and I want it to stay that way. I am not tempted to add compatibility shims or keep the old names as aliases. The sibling files I am updating in the same pass, such as the OFFSET helper PathIsNull and the what-if table class, all move straight to the new names. A mixed vocabulary would only make the next reader's job harder. The renamed members I have to follow include these:
- Executors → QuitRequested
- IdentitySym → CommandReject
- Disconnected and ProxyDefault → Emails and TestRead
- TenantTypeName and CallConvMask → MissingType and PendingSend
- ExtraLow → Html4Colors
- ReferencedType → VersionField
- PermaRef → IsGlobal
- SendToAsync → Adjust
- RunSingle → XorOperator
- NotFound → GetItemById
- CleanName → ListIterations
- SetMethodProps → SetFullName
- DummyProp → CheckpointData
- CountCommit → ForController, taking CustomNonce instead of OpenIdButton
- FieldsBuilder.InitOnly → ContinueType.NextPos

The local helper CreateDeco becomes GetScore so its name matches its callers' new style. Its body is unchanged: it records the unsupported-function reason and returns ErrName.

I also switch CommandScript to JpegFormat in this file's override signatures. One thing needs a look, though. The what-if table class still declares its AddSubscriber with a CommandScript first parameter. I should confirm how CommandScript and JpegFormat relate before assuming both overrides line up with the same base.

The details that must survive untouched are the arithmetic and the control flow. AppendDigit still builds TUdfEventArgs with row and column as sum + 1, so the UDF sees 1-based coordinates. It still saves ActiveSheet and restores it in a finally block, and it still calls NotifyHit in an inner finally. The recursion guard still compares Queryable against FlexCelConfig.MaxLambdaRecursion and reports CircularReference. In FullUrlModel, an external name is still evaluated through a copied context bound to the other workbook. That way the caller's context keeps its own file. The bitwise ranges, 0..Maximize for both operands and -53..53 for the shift amount, stay as they are.

Several comments still refer to the old names: the one mentioning ReadUInt16 and QuotedString, and the one mentioning LoggerCacheKey. They will be stale after this pass. I'll probably tidy them separately so this change stays a pure rename.

For verification, the compiler does most of the work. Every override either matches the renamed base or fails to build. Beyond that, the existing formula tests should pass unchanged, and the ones I care most about are these:
- a known UDF called with arguments, checking the 1-based row and column it receives
- a missing UDF, which should give ErrName with MissingFunction recorded
- a name that shadows a UDF, which should give ErrRef
- an external name whose workbook is missing, which should give ErrName with ExternalReference recorded
- a self-referencing name, which should hit the circular-reference path
- bitwise operands just inside and just outside their bounds